A project built from a list of geometries should let the caller set its selection colour (SelectColor) when it is created, and the value must stay the same after exporting to KML. Today nothing checks that the chosen colour survives export, so a reset could go unnoticed.

The KML test builds a second project from a list that holds one point of the layer. It exports that project with ExportToKML and checks only that the export returns true. It never looks at the project's selection colour. The Project class probably either does not let SelectColor be set in an object initializer on the list constructor, or resets it during construction or export. I still need to check which of these it is in the model code. Whichever it is, the fix belongs in Project, not in the test. If SelectColor is reset, the export and constructor paths should stop overwriting a value the caller has set, and any fallback to a default should apply only when nothing was set.

In the test, I set SelectColor to 12 in the initializer and keep the existing export assertion. The using statement then needs braces, because it guards two statements. After the export returns true, I assert that SelectColor still equals 12. That covers both setting the colour at creation and keeping it through export. The failing export into a nonexistent directory stays as it is.